Every UI test class carries its own private copy of the routine that answers a Mono message box with Yes, No or OK. The copies have drifted apart: some close the box and some don't, and some fail if the text field is missing. Test classes should share one consistent way to answer a message box with any button.

The shared module Programma already has ChiudiMessaggio. It polls up to 300 times for a visible MessageBoxForm, reads msgbox_text by reflection and falls back to the form's Text if that field is missing. It then always sets DialogResult.OK and closes the form. Meanwhile DocumentiTest, RicetteTest, ListiniTest, PickingTest, LottiTest, ClientiTest and MagazzinoTest each define their own Rispondi, private except in RicetteTest where it is Friend, that takes the button. RicetteTest's and ListiniTest's copies never call Close, and none of the copies have the null-field fallback. I would rather not fix each copy in place. I will generalise the helper in Programma into a public Rispondi(risposta) and keep ChiudiMessaggio as a thin call that passes OK, so existing callers don't change.

The local copies then come out. Callers in those classes should resolve to the module function, which is probably visible without qualification, but each class's compile still needs a check. The ones that never closed the box will now close it. Tests that answer No should be run to confirm that closing after setting DialogResult still returns No to the code under test.